Several small gameplay bugs need fixing and pinning down in the gameplay tests. When a bullet misses and is destroyed, the game stays in slow motion. Releasing the fire button can leave melee or fire stuck on if ammo changes between press and release. A joystick forward push can fail to hold forward. Picking a normal level after the free-mode level leaves free mode switched on.

Bullet sets Time.timeScale to 0.3 on start and relies on the second tween in TargetHit to restore it to 1. On a miss, OnDestroy calls TargetHit, but those tweens end with the object, so the scale probably never returns. The simplest fix is to set the time scale to 1 right there in OnDestroy on that path, not to keep the tweens alive. The miss test should assert the bullet is gone, Hp is 60, and timeScale is 1. In InputControl, fireWeapon "Up" re-checks ammo and bulletsLeft, so zeroing them between press and release clears the wrong flag. Release should clear whichever flag the press actually set, so it should check meleePress. The test should press, zero the ammo, release, and confirm fireWeapon_now is false.

In the joystick code, the forward branch calls sprintState("Up"), which probably also releases forward. I should clear sprintHold directly so forward stays held, and assert forwardHold at a vertical value of 0.5. For LevelSelection, any level other than 19 must set isFreeMode to false. A menu test should start level 0 after free mode and check that it is off.